The shapes panel no longer builds, because its call that saves scroll positions to the document doesn't match the updated tools bridge signature. The call still needs to compile and keep saving the shape tool's scroll positions when the panel goes away.

Right now SaveScrollPositionsToDocument reads the all-collections and displayed-collection scroll positions from _shapesView. It then passes them to SetScrollPositionsForToolType with ToolType.Shape and false. The bridge method now expects one more trailing argument, so the four-argument call fails. Other callers across the UI are being brought in line with other bridge and control signature changes at the same time: haptic feedback now takes a 1.0f intensity, and some named arguments have been renamed.

The smallest fix is to pass an extra value of 0. It is the neutral choice for a panel that has no third scroll region to report. I don't know exactly what the new parameter means, so I still need to read the bridge declaration to confirm that 0 is the right default for shapes. I also need to check whether other tool types pass something non-zero there. A test should check that the saved positions for ToolType.Shape still come back intact after the panel is unloaded.